When the category tabs on the project category screen are rebuilt and the previously selected tab's name no longer exists, nothing ends up selected. The screen should fall back to the first tab, so the user always sees a selected tab and its content instead of an empty selection.

The method that rebuilds Tabs saves the current SelectedTab first. Because the new tabs are fresh instances, it matches the old selection by TabName. When a previous selection exists, it assigns Tabs.FirstOrDefault with that name match. If no tab carries that name anymore, the result is null, and the view is left with no selected tab. The comment says so outright. When there was no previous selection, a separate branch already handles it.

The smallest fix is to chain a fallback onto the lookup so that a failed match selects Tabs.First(). I keep the name match as the first choice so the user's selection survives a rebuild whenever possible. First() throws on an empty collection, so this relies on Tabs holding at least one entry on this path. That still needs checking, and FirstOrDefault would be the safer choice if Tabs can be empty. The comment needs updating to describe the fallback. A test should rebuild the tabs so the selected name disappears and assert that the first tab is selected. A second test should confirm that a name that still exists keeps its tab.